When units are set to metres and the chart shows activities rather than pedometers, the pie slices and the checked-activity total still use raw step counts. The average and pie should be in metres, using the selected pedometer's stride, just as the pedometer view already is.

Right now the function that sums the checked activities adds sData[x] for every checked box, whatever the units are. In the pie drawing, angle2 is scaled by stride only when idxUnits is 1 and showPeds is true, and then it uses today.peds[ix]. In the activity view, where ix indexes activities and not pedometers, it falls back to plain steps. So in metres mode the totals, the average and the slices are in steps. The fix is to convert each activity with the stride of today.peds[selectedPed], rounding with the same (value*stride + 50)/100 integer form the pedometer branch uses. Both the sum and the angle have to use it, or the shares stop adding up to the total.

Per-item rounding means the sum of converted values can differ from converting the raw total, and I prefer that because the slices then match the total exactly. The pc percentage stays on raw sData against n, and I probably need to check that n is a step total and not the converted sum. A test should set idxUnits to 1 with two pedometers and check that sumChecked gives ANNA's three activities at a 70 cm stride: 96 + 228 + 21.